The drag gesture, which is a touch begin, moves of at most 5 px per frame, then a touch end, is written out twice: once in the script-driven Program and once in the test GameDriver. A label-text check is also repeated across test files. One shared implementation of each is wanted so the copies cannot drift apart.

Program's "drag" command calls a static Drag helper. That helper calls TouchBegan and runs one frame. It then splits the distance into ceil(length/5) steps, with at least one step, and sends a TouchMoved and runs a frame at each step. It finishes with TouchEnded and one more frame. GameDriver.Drag carries the same loop line for line. The natural home for it is CCAndroidContentView itself, as a Drag(x1, y1, x2, y2) method beside TouchBegan and RunFrames. Program can then call view.Drag directly and GameDriver.Drag can pass through to View.Drag. That file is not in this edit, so its contents still need a look.

The behaviour has to stay the same. A zero-length drag still sends one move. The final move lands exactly on (x2, y2). The frame count is steps + 2. Alongside this, the per-test Shows(game, text) helpers become a single GameDriver.Shows(text). A test should drag a known distance and check the number of moves and the end point.